Test helpers and tests have to call Engine.RunFrame() by hand after a click that changes the scene or builds UI. Otherwise the next lookup fails. This is easy to forget and clutters the tests. A click through the helper should leave the world settled, the same way a typed command does.

Right now Klick finds the object with Host.Find(name, n) and passes it straight to Host.Click. That path probably does not advance the engine. So a click that loads a level or spawns rows, such as "Fertig", "Betreten", "Laden" or a GameSessionRow, leaves the state half-applied until someone calls RunFrame. NeuerHeld, the DungeonWelt setup, MenuTests and DungeonTests all add those calls by hand. Typing already goes through Host.Run("type ..."), and I expect the command runner settles a frame after each command. I should check that, because the whole change depends on it.

My plan is to route clicks the same way, with Host.Run("click " + name + " " + n). Then every stray RunFrame after a click can go. I don't want to add RunFrame inside Klick directly, because that would duplicate what the runner already does and could double-step. Names that contain spaces could break parsing, though "GameSessionRow(Clone)" has none. The existing tests should keep passing with the manual frames gone. That covers the scene-change assertions after Betreten and the selection of the second session row.